Nullable date fields on these entities come out wrong around JSON serialization. After an entity is serialized, its null dates (DataInizioAmmortamento, S_DataRif_A, S_DataRif_V) hold 0001-01-01. A deserialized copy keeps that value too, even though it is outside the smalldatetime range of these columns. Both the serialized instance and the received instance should have null again. The same fix is needed for the sibling entities.

OnJsonSerializing writes substitutes straight into the fields so the JSON carries values instead of nulls. For the nullable dates the substitute is probably default(DateTime), as the sibling entities do explicitly. OnJsonSerialized is empty, so the live instance keeps 0001-01-01 after serializing. OnJsonDeserialized maps the empty strings back to null but leaves the dates alone. A round trip therefore gives placeholder dates on both sides, and saving either instance would hit the smalldatetime range. I will map any date equal to default(DateTime) back to null in both OnJsonSerialized and OnJsonDeserialized. I write the fields directly, as the other hooks do, so no change events fire. I go through the fields rather than the setters because the setters would fire change events. The strings stay as they are after serializing; only the dates are restored. The summary comment has to say this now. A real 0001-01-01 value would also become null, but it could not be stored anyway.

The same pattern goes into the other entities in this namespace, each for its own date fields. A test should serialize an entity with null dates and then check three things: the JSON carries the placeholder, the instance's dates are null again, and no change notification fired. It should also deserialize JSON holding 0001-01-01 and get null. Finally, it should check that a real date survives the round trip unchanged.